The COM-visible wrappers in the FendeVio namespace don't build. Their interfaces expose FendeVio's own enum types, such as the technology signature on the ICC profile description, but the wrapper code passes those values to and from the Leadtools.ColorConversion objects as if the types were the same. The wrappers need to compile and keep exchanging these values correctly with the toolkit.

This wrapper for IccProfileDescription builds the toolkit object with deviceTechnologyInformation passed straight through. Its DeviceTechnologyInformation property also returns and assigns the toolkit's value directly. The parameter and the property type are now FendeVio.IccTechnologySignatureType, a COM-visible enum separate from Leadtools.ColorConversion.IccTechnologySignatureType. C# has no implicit conversion between two distinct enums, so these spots fail to compile. The fix is an explicit cast at each boundary: to the Leadtools type going into the constructor or setter, and to the FendeVio type coming out of the getter. I could change the interface back to the toolkit enum, but that would push the toolkit's types back into the COM surface, which the separate enums are probably meant to avoid.

A cast between enums only maps correctly if both enums have the same underlying values. That needs checking for every member of the FendeVio enum. The same pattern is needed in IccData, IccChromaticity, IccCurveStructure, IccViewCondition and the conversion parameter classes. A test should round-trip every enum value through the setter and getter and through the constructor.